Copying a data source to another target in the solution tree doesn't work as expected: the copy isn't made from the data source the user picked. It should produce a copy of that data source under the new name on the target client, in every connection case.

Right now the copy logic has three branches. Across the branches, the code looks at oCopyDS: the conditions check its DataSourceClient connection string and whether oDSC.IsDataSourceIDExists(oCopyDS) holds, and the last branch passes its DeepLook flag. But every branch then calls Copy on oCloneDS. The object doing the work is not the one the branches reasoned about, so the result is probably wrong or missing. I'll have each branch call Clone on oCopyDS itself, passing the target client oDSC and vNewName. The third branch also passes oCopyDS.DeepLook, as it does today. I'm keeping the branch structure and the two- versus three-argument split rather than collapsing them, because the deep-look distinction is deliberate.

The CType to DataSource and the IsNot Nothing check that follows stay as they are. I still need to confirm that oCopyDS's type really offers both Clone overloads with these arguments. I also need to check whether oCloneDS is still used anywhere else, or can now be dropped. Tests should cover all three branches: same connection string, ID already on the target, and neither. Each should check that the result carries vNewName and belongs to oDSC, and that DeepLook is passed only in the last case.